Business objects in the Administrativo module don't build against the current Drarara.Base definitions. They import DatabaseTableATR as if it were a namespace, and they pull in namespaces that aren't needed. Prox_N, a long column, is also declared with the wrong column domain. The objects need to compile, and their column metadata has to match the real types.

This file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive. DatabaseTableATR is probably a class that nests DatabaseColumnAttribute and ColumnDomain, because the sibling files are all moving to a using static directive on that type. With a plain directive, the references to ColumnDomain and DatabaseColumnAttribute most likely don't resolve. I'll switch to the static form the sibling files use. I'll also drop Drarara.Administrativo.Resources, which those files drop too and which this class probably doesn't need. The project build should confirm that nothing in this file still depends on it.

The Prox_N property is a long but is tagged ColumnDomain.Double. That tells the persistence layer to treat the column as floating point, which risks precision loss or a parameter-type mismatch on large counters. The numbering-series object elsewhere uses ColumnDomain.BigInteger for the long fields Desde_N, Hasta_N and Prox_N, so I'll use the same domain here rather than Integer or another numeric domain. A test should check that Prox_N's attribute reports BigInteger, and that a value above 2^53 round-trips exactly through insert and select.